The logging tests do not follow the suite's journey scheme. The J18 journey test only shows that an Error entry reaches the log endpoint as camelCase JSON. Level filtering is checked by a separate test against an in-memory recording provider, so it never goes through the real HTTP path. I want the J18 journey itself to prove that, with the minimum level set to Warning, a Debug entry never reaches the server while the Error entry is still posted correctly. The loose standalone test should go, as the other test files are being tidied the same way.

Right now the J18 test sets up an `HttpLogProvider` against the loopback server and sets `MinimalLogLevel` to Warning. It logs one `ErrorTag("Fetch", "request failed")` and waits until `server.Requests.Count == 1`. Then it takes `Single()` and checks the path, `logLevel`, `logMessage` and `tag`. The filtering check sits next to it in `LogLevels_AMinimalLevelLetsItselfAndTheLaterLevelsThrough`. That test uses a private `RecordingLogProvider` and never touches HTTP. It also checks that Trace lets Debug through, and that half will no longer be covered once I fold the check into the journey.

My plan is to log a Debug message just before the error inside J18. For that to prove anything, the wait condition has to change. If I keep `Count == 1` and the debug entry leaks, its request could meet the condition first. The test would then fail on the body asserts with a confusing message, or pass by luck depending on timing. So I will wait until some request contains "request failed". After that, the existing `Single()` fails outright if a debug request was also posted. One caveat remains: a leaked debug post that lands after the error request could slip past. Because it is logged first, it probably arrives first, but I can't promise that.

Once the recording provider is gone, nothing in the file should need `List` or `Dictionary` any more, so I can drop `System.Collections.Generic`. I still need to check that no other code in the file uses it. I'll rename the test so its name states the debug filtering too. In the other test files, tests are getting journey prefixes (J06, J19), and one loose test and one J08 test are being removed.